The change-password screen accepts a new password made only of spaces, and the stored password can then end up blank. Both the button and the F2 shortcut should reject a blank new password. F2 should also pass the same trimmed text to the change that the button uses.

Today both `rbt2_Click` and the F2 branch of the key handler check only `TextLength > 0` on the two boxes. Any text made of spaces gets past that check. The old comment in the click handler admits that such text passes here and is trimmed to empty before the check, so an all-space new password goes through. The F2 path also hands `txbOldPass.Text` and `txbNewPass.Text` to `CheckAndChange` without trimming. I believe the button trims them, but I still need to confirm that in the part of the click handler I am not touching. Either way, the two routes are inconsistent.

My fix is to test the trimmed length of the new password in both handlers and, in the F2 path, pass trimmed old and new values to `CheckAndChange` before `Salir`. The old-password check stays a plain `TextLength` test. Because the old password is now trimmed before comparison, I should check whether stored passwords can carry surrounding spaces.

A test should pin down three things:
- A new password of only spaces, entered through either route, never reaches `CheckAndChange`.
- Text padded with spaces entered through F2 is stored trimmed.
- A mismatched old password still leaves the stored one as it was.